When a second start of the application arrives with a session file while the session selection dialog is already open, nothing can close that dialog, so the first instance stays stuck waiting on it. The open dialog should be dismissible so the new session file can take over.

At present the session dialog runs modally through sessionDialog.ShowDialog(this.MainForm), and no other code holds a reference to it. A second start that hands over a session file therefore has no way to reach the open dialog and close it. The user has to dismiss it by hand before the handed-over session can be used. I'll publish the dialog on the QFManager singleton as CurrentSessionDialog just before showing it. That lets a cancel method on QFManager (CancelSessionDialog) close it from outside. A private field wouldn't work, because the handling for the second start probably lives outside this class. I clear the reference in a finally block so it never points to a disposed form, even if ShowDialog throws.

The result handling after the dialog stays as it is. OK is checked first, then an imported session, then Abort, and any other result returns null, which the caller treats as exiting. So the cancel path has to set a result that matches the intended outcome, probably the imported-session route. Otherwise closing the dialog is read as an exit. The cancel call also probably comes from another thread and needs to be marshalled onto the UI thread, and it has to do nothing when the reference is null.

A test should check three things. The reference is set while the dialog is shown. It is null after any close. A cancel with no dialog open does nothing.